Several methods on this page are hard to read and review. Local variables carry meaningless or misleading names: generic array names in the shuffle helper, a numbered list name for the stage's words, and a local in the random-word picker named after the resource it reads from. There are also pointless calls and punctuation, such as a ToString on a string, extra parentheses, a resource name built from literal pieces, and a throwaway list in the row randomizer. I want these methods to read clearly, with no change in what the app does, where it stores files or which resources it loads.

Today `Randomize` fills a byte array the length of the list from `rng`, copies the list into an array, and sorts the strings by those bytes with `Array.Sort`. The two arrays are called `array` and `array2`, so a reader has to work out which one holds the keys and which holds the values. I am renaming them `randomBytes` and `listArray`. That makes it plain that the random bytes are the sort keys and the strings move with them. The algorithm and the public static signature stay exactly the same, so any callers elsewhere are unaffected.

In `WriteLastPractice` the folder and file names are written as `"LastPracticeLevel" + (lvl)`. The parentheses do nothing there: lvl is just added to a string. Dropping them gives the same text, so the folder and file names on disk do not change. That matters, because whatever reads the last practice level probably builds the same names, and it must keep finding the files. Parentheses would only matter if an arithmetic expression were inside them, and none is.

Where the stage words are loaded, `reader.ReadToEnd().ToString()` calls ToString on a value that is already a string, so I am dropping the call. The list of lines is called `nameLists1`, which says nothing about its contents. I am renaming it `wordsListStage` and updating its one use in the `Randomize` call under `ShuffleMode == "On"`. In `GetRandomWords` the manifest resource name is built by joining literal pieces. Writing it as the single literal "QuanoVel.AllWords.AllWords.txt" produces the same string, so the resource lookup is unaffected. That method has the same redundant ToString. Its locals `AllWords`, `AllWords1` and `AllWords2` each hold one randomly chosen line, not all the words, so I am renaming them `randomWord`, `randomWord1` and `randomWord2`. The `rnd.Next` ranges and the split on commas stay as they are.

`RandomRowFunc` builds a named list of "0" to "3" over several lines, shuffles it into `Randomize2`, and converts each entry into a FontSize. I am passing the list inline to `Randomize` and calling the result `randomList`. Each of `Random1` to `Random4` still gets one distinct value from that set.

Because every edit is a rename of a local or a rewrite that gives the same value, nothing outside these methods needs to change. Any tie between equal random bytes in `Randomize` is ordered exactly as before, since the sort call is the same. I am keeping the change behaviour-neutral on purpose: I am not touching the repeated `text.Split('\n')` calls or the hard-coded index ranges, even though they could be tidied. Changing those would mix a real behaviour risk into what should be a review-only cleanup.

Tests should pin down a few things. `Randomize` must return a permutation of its input, with the same count and the same elements. `WriteLastPractice` must write to a folder and file named "LastPracticeLevel" followed by the level number, with ".txt" on the file. The AllWords resource must still resolve to a non-null stream. After `RandomRowFunc`, the four font sizes together must be exactly 0, 1, 2 and 3.